The theme's density (HDPI or XHDPI) is worked out by scanning the theme's res folder, and this same scan is copied into several places in the code. The copies can drift apart. The rule should live in one place so that every caller classifies a theme the same way.

Right now this method decides str_theme_size inline. It starts with "HDPI" and walks the subfolders of themepath\res. It switches to "XHDPI" on the first name that contains "xhdpi", which also catches "xxhdpi". The same loop appears in a controls class, in another file's history-record path, and as an Array.Exists one-liner in a fallback branch. The copies agree today, but any change to the rule would have to be made in all of them. I'll add one static helper on CommFun that returns "XHDPI" as soon as it finds a match and "HDPI" otherwise. Every site will then call it with its own path variable.

The behaviour has to stay exactly the same. The test is still Contains, case-sensitive, so xxhdpi still counts. A missing res folder still throws from GetDirectories, so callers keep seeing the same exception. Tests should cover a res folder with drawable-hdpi only, one with drawable-xxhdpi, an empty res, and a missing res.